Several CRM complaint actions do their work for anyone who calls them, logged in or not. The JSON lookups (order numbers for a user, products and product detail for an order, complaint records, order numbers by user) return customer and order data. Assigning a delivery man, forwarding a complaint to a distributor and deleting a complaint all change records. Each of these should first require a CRM staff login. When there is none, the JSON actions should reply "Please Login first !!!" and the page actions should send the visitor to the admin login page. Until then, customer data and complaint state are open to any visitor.

Today these actions in the CRM controller go straight into their logic. FinDRegisterComplains_OrderNO, FinDRegisterComplains_Products and FinDRegisterComplains_Product_Detail query Tbl_BulkInvoiceMaster and related tables using only the userfk, order and orderNo arguments. FindOrderNoAccordingUser lists Tbl_Order rows for any pk. Get_Complain_Record reads Session["AdminId"] through Convert.ToInt32, which gives 0 when the session is empty, and then carries on. AddDeliveryMan, DeleteComplain and ForwardDistributor load and update Tbl_Register_Complain_Master rows by primary key. None of them checks who is calling, so anything that can reach the route can read or change data.

The CRM login probably stores its marker in Session["UserName4"]. That name is unclear, but it differs from the Session["UserName"] key the other admin controllers test, and I keep to it. My fix is a guard at the top of each action, placed before any database access. The return depends on the action's type. The JsonResult actions are called over AJAX, so a redirect would give the script a login page's HTML. They instead return Json("Please Login first !!!", JsonRequestBehavior.AllowGet), which the caller can detect. DeleteComplain and ForwardDistributor are ActionResult and are opened as page navigations, so they return RedirectToAction("AdminLogin", "Home").

A shared filter or OnActionExecuting override would also work. But those would have to pick between a JSON reply and a redirect per action, and I can't say without checking whether every action in this controller should be gated. The other admin controllers are getting the same inline one-line checks, so an inline check here keeps the pattern the same and limits the change to these eight actions.

For edge cases, the guard has to run before the null checks on the arguments. That way an anonymous call with missing parameters still gets the login message, not whatever fallback the action would give. For Get_Complain_Record, the check comes before the AdminId lookup, so a missing session never turns into admin id 0. The exact message text matters, because the tests compare it directly. AddDeliveryMan in the other admin controller answers "Login First" under a different session key, and I leave that as it is.

The tests should use a fresh site client with no login. FinDRegisterComplains_OrderNO, FinDRegisterComplains_Products, FinDRegisterComplains_Product_Detail, FindOrderNoAccordingUser and Get_Complain_Record should each return exactly "Please Login first !!!" when called with valid parameters. The delivery-man assignment should return the same message anonymously, and the logged-in assignment should still succeed afterwards. ForwardDistributor and DeleteComplain should land on a page containing the login form's Password field. The logged-in calls that follow should still forward and delete the complaint as before. This shows the guard blocks only anonymous callers and leaves logged-in use unchanged.